The daily-reward code in DialyCtrl repeats the stored-preference key names "DialyIndex" and "DialyDay" as string literals in several places, so a typo in one spot would quietly read or write a different key. The keys should be defined once, and saved player data must keep working.

Right now the DialyIndex getter reads an int under the literal "DialyIndex". SaveDialyDate writes today's date under "DialyDay" and the index plus one under "DialyIndex". GetDialyDate defaults to yesterday and parses the stored day string when it is non-empty. Because each key is typed out separately, the read and write sides can drift apart without any compiler error. The local in GetDialyDate is also named @string, which is hard to read.

I'll define Key_DialyIndex and Key_DialyDay once as private constants in the class and use them everywhere. Their values must be exactly the current strings. I am keeping the misspelled "Dialy" on purpose, because renaming the stored keys would orphan every player's saved progress. The getter becomes a direct return of PlayerPrefs.GetInt, which still gives 0 when nothing is stored. I'll rename @string to savedDay. I still need to check the rest of the file for leftover literals.

A test should save and reload: after SaveDialyDate, DialyIndex goes up by one and GetDialyDate returns today. Prefs written under the old literal keys must still be read.